In the three-point-limit mode, a ball shot from inside the three-point zone still scores when it goes through the basket. That breaks the mode's rule. Such shots should not count: no score and no perfect, while shots from outside score as before.

Today OnTriggerEnter2D in BasketScript ignores a contact only if the basket has already scored or the collider isn't tagged "ball". It never asks whether the current player is allowed to score, so a tap made inside the zone still counts. The player seems to already carry a canScore flag on DefaultPlayer, which is probably cleared when the shot is taken inside the zone. The basket is the right place to check it, because the scoring decision is made there. Cancelling the shot in the player would be harder, since the ball is already in flight.

I'll fetch the PlayerManager and cast currentPlayer to DefaultPlayer before the early return, then skip scoring when the cast succeeds and canScore is false. Because the PlayerManager lookup moves up, the later copy goes away. Any null manager or a player that isn't a DefaultPlayer still scores, as it does now. Because scored stays false, a later valid shot can still score. A test should shoot from inside the zone and assert there is no score or perfect, then confirm that a shot from outside still scores.